The PCB rule-check and rule-check-settings commands in the PCB command manager no longer match how the detail command modes are organised. The command modes registered under string IDs 3415 (rule check) and 3403 (rule-check settings) now use different types and entry-point methods. The PCB shortcuts still expect the old types, so the lookup can fail and the commands do nothing useful. Running DRC/MRC and opening the default DRC settings dialog from the PCB editor should work again, through the current command modes.

Right now PcbRuleCheckCommand holds a RuleCheckDetailMode field. On first execution it fills that field lazily by looking up the command mode under StringTable.GetString(3415) in AbstractDetailCommandMode.GetEditTypeSettings() for the current EditType. It casts the result with "as" and then calls ExecuteRuleCheck with the library and current mode. PcbSettingRuleCheckCommand works the same way, using SettingRuleCheckDetailMode, string 3403 and ExecuteSettingRuleCheck. The rule-check modes are being reworked in other files, so the objects registered under those keys are probably now DrcMrcCommand and DrcSettingCommand. In that case the "as" cast yields null, and the next call throws a NullReferenceException.

The minimal fix keeps the lazy lookup and the same string keys. I only retype the cached fields, change the casts, and call the new entry points: RunDrcMrc for the check and ShowDefaultSettingDialog for the settings. Both take the same two arguments, commandManager.Library and commandManager.CurrentMode, so the call sites barely change. I could resolve the commands some other way, but that would pull the PCB shortcuts out of line with how everything else fetches detail modes by name.

The null-cast weakness stays. If the registry ever returns something else under these keys, the code still crashes. I need to confirm that the settings for every EditType that reaches these commands register the new types under 3415 and 3403. I also need to check that any other callers of the old type names are updated as well. A test should execute both PCB commands for a PCB edit type and confirm two things: they return CommandResponse.Operated, and the correct DrcMrcCommand or DrcSettingCommand method runs with the manager's library and current mode.